The bank entry screen's deposit-slip print path has no test coverage. When a bank receipt is printed and the user answers Yes to the "Slip Print" question and then chooses Preview, the slip should be recorded as printed, with IsPrint set to 'Y' on the receipt's row in Y.BankMst. Nothing checks this today, so a regression in the slip-print flow could go unnoticed and leave slips showing as unprinted. What is wanted is an end-to-end test that goes from saving a receipt through the dialogs to that stored flag, so the behaviour stays fixed.

The existing tests in this class open a screen through the MDI menu, fill in fields, save, and click print while the fixture's closer dismisses any message boxes that appear. That works for plain print paths. The bank receipt slip print depends on the user answering the "Slip Print" question with Yes, and a closer that only dismisses boxes never takes that branch. So the path that marks the slip printed goes untested.

I plan a test that saves a BVR bank receipt against a bank book account and a party, then clicks btnPrint. If no 'LIB BANK BOOK' account exists, I insert one of type BANK so the book combo has something to select. I load the print formats through PrintTests.LoadPrintFormats, because the option dialog probably needs them. I put a unique marker in the remarks so the query against Y.BankMst finds exactly this row.

To drive the dialogs I set ReportFixture.Hold so the fixture's closer stays out of the way, and run a WinForms Timer that polls Application.OpenForms. A message-box form shows up through its private msgbox_text field. The timer answers Yes when that text is "Slip Print" and closes any other box. When frmPrintOption appears, it clicks the preview button once (the field is named txtPreviev, which looks like a misspelling but is what the form uses), and it closes any PrintPreviewDialog. Each answer is recorded in a list so I can assert the order. I use a Timer rather than a background thread because the dialogs are modal on the UI thread, and Tick still fires inside their message loops. The stop and the reset of Hold go in a finally block, so a failure cannot leave the fixture held for later tests.

There is one edge case. On machines without printers, a "No printers are installed." box may appear. I filter it out before asserting that the first two recorded steps are "Slip Print" then "option", which pins down both the prompt and the option dialog. The main assertion is that IsPrint reads 'Y' for the saved row. No production code needs to change; only this test is added.